Loading user emails can write past the end of the fixed-size userEmails array when more unique addresses turn up than it can hold. Separately, a playlist is flagged as valid even when no slot was actually filled from the database row. Both bugs should be fixed so loading stays within bounds and only filled playlists count as valid.

In the email loop, a new address is stored at userEmails[cnt++] whenever found2 is false. The clamp after it only sets cnt to userEmails.Length once it has reached it, so it cannot stop the write that overflows. I'll add a cnt < userEmails.Length check to the store condition itself. Extra unique addresses are then dropped quietly and the existing clamp stays as it is. A test should feed more unique emails than the array holds and check that nothing throws and cnt stops at the length.

In the playlist reader, validplaylist = true sits outside the block that fills Global.RemoteApp.UserPlaylists[j][slot - 1]. So a row can mark the playlist valid even when that block was skipped, probably because of a guard on j or slot. I'll move the assignment inside the block so the flag only follows a real fill. A test should use a row that skips the fill and check that validplaylist stays false.